Two problems in this form-collection and eligibility code. First, the eligibility check EEI decides whether the state entry matches IX, but it reads the wrong input field: the dependents-under-17 entry instead of the state. Returns that should qualify can be rejected, and the reverse. Second, when a return has more than two qualifying income documents (W-2 rows, G, W2G, A and E forms, TL2 or T2091 rows), the collection step can fail partway through. It should keep counting every qualifying document while recording details only for the first two, so the total stays correct.

In EEI, the value compared against IX comes from YNI(CI, "Dependents LT 17"), trimmed through USI. The doc comment says the method returns false when the state is set and differs from IX, so the lookup key is simply wrong. A dependents count will almost never equal IX, so any return with that field filled in is probably rejected. The fix is to read the "State" entry. The empty-string and Equals logic after it stays as it is.

The collection routine walks several sources in a fixed order: W-2 rows where PG(row) holds, G, W2G, A and E forms whose OG flag is set, TL2 rows with any of AS, HS or JS, and T2091 rows with A. For each hit it writes a kind code (1 through 7) into kinds[formCount] and a row index or form reference into w2Rows, forms, tl2Rows or t2091Rows at the same index, then increments formCount. Nothing bounds formCount. The consumers probably only handle two slots, and those arrays are probably sized for two, so a third qualifying document indexes past the end. In the TL2 loop the write sits inside a try/catch(Exception), so an overflow there is swallowed and, because the write comes before the increment, that row is silently left out of the count. Elsewhere the exception propagates, which probably aborts the whole step.

I considered growing the arrays or breaking out of the loops at two. Growing them means checking every consumer of kinds and the parallel arrays, which I'd rather not touch here. Breaking out early would leave formCount capped at two, and the caller probably needs the real total, for example to tell "exactly two" from "more than two". So I guard only the array writes with formCount < 2 and keep incrementing unconditionally. That preserves the true count and fills at most the first two slots in source order. Before settling on the literal, I still need to confirm the allocated array lengths really are two.

Tests should pin down a few things. EEI should accept a return whose state equals IX and reject one whose state differs. A return with one or two qualifying documents should record them exactly as before. A return with three or more, including mixes where the overflow lands in a TL2 or T2091 row, should complete without an exception. formCount should equal the full number of qualifying documents, and only indexes 0 and 1 should be filled, in source order.